The rules tests, which should pin down only the deck and the prizes the achievements give, also check how a player's achievements are recorded with their dates. That check is bookkeeping, not a rule. Because it compares against today's date, it can also fail if it runs across midnight. The rules tests should cover the deck and the prizes only.

The `Reglas` class says it covers the deck, the prizes and the achievements. Most of it checks counts such as `Joyas3`, `Lingotes` and `Diamantes` after prizes are applied. `LosHitosSeAnadenConSuFecha` is different. It starts with a null `HitosConseguidos`, calls `AsignarHitoRecuperado` with a fixed date and `AsignarHito` with none, then checks the order, each date and `numJugador`. The second date is compared with `DateTime.Today`, so the result depends on the clock. It can break if the day changes between the call and the assertion. That belongs to record keeping on `Jugador`, not to the rules.

I'll delete that test and not rewrite it with an injected clock, since no production code changes and `Jugador` has nowhere to inject one. After the deletion nothing in the class uses `DateTime`, so I'll drop `using System`. `System.Linq` stays for the remaining tests, if they still use it. I'll update the summary so it mentions only the deck and the prizes of the achievements. Before removing it, I still need to check whether any other test covers `AsignarHitoRecuperado` and the stored dates. If none does, that behaviour loses its only check.